When no fiscal year is selected in the year dropdown, or the selection matches no row, this step crashes with an index error instead of telling the user what is wrong. It should show a clear message that no year is selected and stop cleanly.

Right now the handler runs dt.Select("Identity = '" + cboYear.SelectedValue + "'") and reads dr[0] straight away. Column 1 of that row gives the folder and column 2 the suffix, which together build attMdbPath and mapViewTBL, and the path is then stored in DBCommon.AttMdbPath. If cboYear has no selection, or its SelectedValue matches no Identity, the array is empty and dr[0] throws IndexOutOfRangeException. The fix is to check dr.Length == 0 first. In that case I show a MessageBox with the text 年度が選択されていません。, use this.Text as the caption with OK and Asterisk, and return before any path is built or DBCommon is changed.

I prefer checking the Select result over testing cboYear.SelectedIndex. That one check covers both an empty selection and a value with no matching row. A test should confirm that with no year selected the message appears, nothing throws, and DBCommon.AttMdbPath keeps its old value.